The nail style editor in the property grid no longer matches the shared enumerations in Common. The language-resource options and the unit-class and property-type names it uses are the old, scattered set. Other editors and settings pages are moving to a smaller, unified vocabulary, and this editor has to follow so the project builds again. Its behaviour should stay as it is: its radio buttons, symbol box, browse button and size field must stay out of translation, and the nail size must still be edited as a whole-number length.

Today the editor's designer code registers every control with langRes1 through SetLRSable. The radio buttons rdbStandard and rdbSymbol, the size editor peNailSize and the editor itself use LRSOption.KeepTextUnchanged. The symbol text box txtNailSymbol and the browse button btnBrowse use LRSOption.KeyReplacementDisallowed. The size editor's Type is UNIT_CLASS.Dimension. When a nail definition loads, peNailSize gets a Property built on a PropDef of UNIT_CLASS.Dimension, named "NailSize", with PROP_TYPE.Int, wrapping _nailDef.Size. Other editors are being moved off their own old members at the same time: UseLrsmember and UseTypeLanguage become Translate, VAL_LIN_DIST and VAL_LIN_DIST_SHORT become LENGTH, PIECE_NUMBER becomes COUNT, and PI_TECH_PROPERTY becomes DATA. So the old spellings this editor relies on are probably going away, and it has to move with them or it stops compiling.

For the language options, I think the intent of both old values here is "leave this control's text alone". KeepTextUnchanged says that directly. The symbol box is read-only and shows a symbol identifier. The browse button's text is probably just a glyph. peNailSize also carries Tag "@nolrs", which points the same way. So I want to map all six registrations to LRSOption.Ignore rather than Translate. Translating would start replacing texts that were deliberately kept fixed.

KeyReplacementDisallowed may have meant something narrower than "skip entirely", for example still processing the control but refusing key-based text swaps. I still need to look at how the LRS code handles Ignore against that old value before I'm confident folding both into one member. If it turns out to matter, those two controls are where a regression would show. The radio buttons are simpler, since their texts were already meant to stay put.

For the units, the nail size is a linear measure, so UNIT_CLASS.LENGTH is the natural replacement for Dimension. That matches how the fan and alignment editors now map their distance classes. The property type stays an integer, only renamed to PROP_TYPE.INT. The editor's designer Type and the PropDef built at load time both have to say LENGTH. If they disagreed, the editor could format or parse the value in a different unit family than the property it holds. I'm changing both in the same pass. The UNIT_CLASS reference in the load code is bare, so it depends on a using for the Common namespace, which the old code already compiles with.

Nothing else in the load logic changes. rdbStandard is still checked when the nail is standard or has an empty SymbolId, and rdbSymbol is still set to its negation afterwards. The peNailSize_ValueChanged hook, the ControlClass "NailstyleEdit" and the Namespace "Controls" on langRes1 stay as they are. Because this is designer code, I should also reopen the control in the designer after the edit. That confirms the extender property serializes back with the new member and doesn't fall back to a default.

A test should load a nail definition and check two things about peNailSize.Property: that its PropDef has unit class LENGTH and type INT, and that it shows _nailDef.Size unchanged. It should confirm that switching the UI language leaves the texts of rdbStandard, rdbSymbol, txtNailSymbol, btnBrowse and peNailSize untouched. It should also check that a nail with an empty symbol still comes up with the standard radio selected and the symbol radio cleared.